In the pause-close handler and the similar button handler elsewhere, the local that holds the DRLevels row is called prefabLevel. That name suggests a prefab, not a data-table row, and it misleads readers about what the object is. It should get a name that says what it actually is, with no change in behaviour.

When the player closes from pause, the handler reports the level completion and end, then looks up the DRLevels row for model.Level. It fires GameChangeProcedureEventArgs with ProcedureState.Main and that row's chapter. The local holding the row is named prefabLevel, but it is a data-table row used only to read chapter. Nothing about it is a prefab. The nearby comment already explains that leaving goes to the chapter and not the level, so the name is the confusing part. A sibling handler that looks up model.CurrentLv uses the same misleading name.

I'll rename the local to levelRow in both places and leave the lookup, the event and its arguments alone. That way the two handlers stay consistent. This is a pure rename, so a test only needs to confirm that closing still switches to Main with the level's chapter.